Several UI test classes each carry their own copy of the same helpers: a recursive search for a control inside a window, and, in the editor and Files-tab tests, the routine that runs a job and answers each modal window it opens in turn. The copies are identical today but can quietly drift apart, and a fix to one would not reach the others. The test project should have a single shared version of these helpers that every UI test class uses. The tests should keep behaving exactly as they do now.

In EditorJobsTests, Find walks a control's children depth-first and returns the first one that matches. Dialogs starts a 100 ms WinForms timer. On each tick it scans Application.OpenForms for a modal, visible form it has not seen yet, and hands that form to the next step through BeginInvoke. Forms with no step left are cancelled, and any form still open 30 seconds after it was first seen is cancelled and recorded as a TimeoutException. After the job it throws the first failure wrapped in an InvalidOperationException and asserts that every step was used. FilesOptionsJobsTests has the same two methods, word for word except that its Dialogs spells out System.Windows.Forms.Timer. StartTests, WizardTests and a nested class in StartJobsTests each have their own Find.

I'll put both methods in one static class and pull them in with `using static Ui` in each file. That leaves every call site untouched. A shared base class would not work as well: the Find in StartJobsTests sits inside a nested helper class rather than the test class itself, and a base class would tie otherwise unrelated xUnit classes together. One catch is that a class's own members take precedence over members brought in by a using static. So every private copy has to be deleted, or that file would keep using its own version without any warning.

The editor copy creates a bare `Timer`. The shared version spells out System.Windows.Forms.Timer, as the Files-tab copy already did, so it cannot resolve to some other timer type. Once the methods are gone, the Hashtable and ArrayList usings in the editor file may no longer be needed, and I'll check that. The helper still calls Xunit's Assert, so it needs that using. Nothing is meant to change in behaviour, so the existing dialog-driven editor and Files-tab tests are the check: they should pass as before, including the assertion on the step count.